Screens that ask the user questions, such as personal info or restoring an account, have no shared way on Android to turn a list of backend questions into on-screen fields. The fields should show each question and its answer so far, with text-only questions shown as plain text. The user's answers must also be readable back afterwards, so every activity can build question forms the same way without repeating code.

The base activity already has shared image helpers such as LoadLPImage, but nothing for questions. New screens like settings and account restoration need to lay out a list of Question objects. The backend now opens the restore screen through LpBackend.Instance.ShowRestoreAccountScreen(), with no question passed in, so the front end probably has to build the fields itself. I'll add a protected helper on the base activity. It inflates one view per question into a given container and returns an IQuestionProxy for each, built from the field, the question's Type and its Id, so callers can read the answers back.

A TextOnly question gets the plain textelement layout with the question text as its Text. Every other type gets question_field, with the question text as its Hint and EnteredAnswer?.ToString() as its Text, so a missing answer leaves the field empty. Both inflated layouts must be TextViews, or the cast fails, and question_field is probably an EditText. That is worth a look. I also need to confirm that QuestionProxy copes with a TextOnly field, which has no answer to read. A test should pin down hint versus text per type and that one proxy is returned per question, in order.